When a job run sends several outbound messages, every message after the first gets the ClientID derived from the first message's ClientID and the JobID. Each message should instead get its own derived ClientID (its own ClientID plus the JobID). Otherwise messages go out under the wrong client identity.

Today, when _clientIDOverride is empty and JobID is greater than zero, the code builds "{ClientID}_{JobID}" from the current transmissionSettings and writes it back into the _clientIDOverride field. For the next message in the same run, the field is no longer empty, so no new value is derived. The first message's value then overwrites transmissionSettings.ClientID for every later message, even when those messages carry a different ClientID. The cause is that a per-message value is being stored in state that lives across messages.

I'll copy the field into a local variable, derive the value into that local, and use the local for both the emptiness check and the ClientID assignment. This keeps an explicitly configured override working exactly as before. The machine, connection, username and password overrides are still gated on the same non-empty check, now made against the local. A test should send two messages with different ClientIDs and a positive JobID and no explicit override, and confirm each one ends up as its own ClientID plus "_" plus the JobID. A second test should confirm an explicit override still applies to every message.